When a morph's target shape has more points than the current shape, the morph picks the wrong target points. Each source point should map to the target point at the same relative position, spread evenly across the target, and no lookup should go past the end of the target's point array.

In the branch where _morphPoints.Length exceeds _curpoints.Length, endId comes from the flat array index i times the point ratio, times 3, minus 3. Since i already counts three floats per point, the 3 is applied twice, so endId grows about three times too fast. With 100 source and 200 target points, i = 3 gives 15, which is target point 5 instead of point 2. Past roughly a third of the source, endId probably runs beyond the end of _morphPoints. The -3 and the clamp to 0 only hide the first point's negative value.

I will turn i into a point number with i / 3, scale it by target over source points, then multiply by 3. That keeps endId a multiple of 3, gives 0 for the first point with no clamp, and stays below the target length, because the point number is always less than the source count. When the target is not larger, endId = i as before. A test should morph 100 source points to 200 and check that point k lands on target point 2k with no out-of-range access. A second test should use an uneven ratio such as 3 to 5.